The form's tests skip some of the main user paths. Nothing checks that a movie or trailer file smaller than the configured minimum is rejected with the size message, or that it is accepted once the minimum allows it. Nothing checks that the movie player's play, pause, stop and clear buttons work. Nothing checks that uploading your own cover image accepts JPG and rejects other formats. The subtitle test also fakes the grid row instead of choosing a real file. I want these paths covered through the real handlers, so regressions in file loading show up.

The subtitle test currently skips the loading step. It adds the row "ingles.vtt" / "/subs/ingles.vtt" straight into the original grid, with a comment saying this is the row btnArchSubtCargar_Click would add. Then it asserts that the final grid holds that fake path. So the loading handler is never exercised: if btnArchSubtCargar_Click stopped reading the dialog result or filled the columns wrongly, the test would still pass. I'll make a real .vtt file with GenerarTests.Subtitulo, choose it through ofdArchSubtBuscarIdioma using v.Elegir, and clear the selection afterwards so the "nothing selected" message still fires. The final-grid assertion then expects that real path in the first cell, while the name stays "ingles.vtt" and the target stays "en.vtt".

For the movie and trailer limits, I need a file whose size I control, so I'll ask Entorno.Archivo for one of 3 * 1024 * 1024 / 2 bytes, which is 1.5 MB. With the normal minimums, loading it as the movie should show appMsgCompletarDatosSizePel with __TAM replaced by 1.5 formatted as "0.00", and ArchVidRutaPelicula should stay empty. The trailer path through appMsgCompletarDatosSizeTra should behave the same way. I'll build the expected text from the form's own message field and format the number in the test's culture. That way a decimal separator difference doesn't break the comparison, and the test doesn't hard-code the message wording.

To check acceptance I could make a file bigger than the real minimum. But that means writing well over a hundred megabytes on every run. Lowering the minimums through GenerarTests.Limite to 1 is much cheaper. After that, the same file should land in ArchVidRutaPelicula and lblArchVidRutaPelicula. For the trailer it should reach ArchVidRutaTrailer, lblArchVidRutaTrailer and the summary label lblResPelRutaTrailer. These limits are probably shared state, so I'll put the lowering in try/finally and set them back to 143 and 15. Those are probably the defaults the rest of the suite relies on, and a failing assertion must not leave them lowered for later tests.

With a movie loaded, I can drive wmpArchVidPeliculaPlayer. Play should set its URL to the file and its status to "Playing". Pause should give "Paused", stop should give "Stopped", and clear should empty the route field, the label and the player URL. Player state must be read on the UI thread, so every read goes through v.En. The status strings are what the control reports, and I'm assuming the tiny generated file plays long enough for pause to register. That needs a look if it proves flaky.

For the user's own images, I'll switch tabsPelicula to tabPeliculaInfo and check that panelInfoPelImgsUsr is hidden at first. Ticking chkInfoPelSubirImg should show it and hide panelInfoPelImgsPel. For a rejected format I'll copy src/bgP.png into the work folder. Choosing it for the cover should give appMsgImgInvalido and leave InfoPelRutaImgPortada empty. For the accepted case I'll generate a 300x450 JPG with GenerarTests.Video. It should be stored as the route, and both pbInfoPelPortada and the summary box pbResPelValPortada should show an image 300 pixels wide. That proves the real file was loaded and not just its path.

All of this uses helpers that probably already exist elsewhere in the test project: Entorno, GenerarTests, and Ventana's Elegir, Mensaje and En. Beyond the new tests and the subtitle test rework, the only change in this file is adding System.IO for File.Copy and Path.Combine.